The SplashScreen constructors each copy the same boilerplate: they store System.Environment.OSVersion in a local OperatingSystem variable used only once, to check whether the minor version is non-zero before rounding the form's corners. Other forms do the same, and some locale and lookup helpers return through a throwaway temporary. This is a small cleanup to make the code less noisy. It must not change behaviour: the rounded-corner condition, the region geometry and the return values stay exactly as they are.

In every SplashScreen constructor, InitializeComponent runs, then OSVersion is copied into myOS. Nothing else uses myOS except the check on myOS.Version.Minor != 0. When the check passes, CreateRoundRectRgn(0, 1, Width, Height, 15, 15) builds the region, Region.FromHrgn applies it, and the native handle is deleted. The local adds nothing, so I'll read System.Environment.OSVersion.Version.Minor directly in the condition and leave the region code and its comments alone. I thought about pulling the region setup into a shared helper, since the four constructors repeat it. I'm holding off on that to keep this a purely mechanical tidy-up that's easy to check.

The same pattern shows up in the Result constructor in another file, so I'll inline it there too. Three helpers also assign to a temporary and return it straight away: GetLocaleString and another lookup helper, which call mLanguage.GetString, and the method that reloads the list and calls ContainsRFIDInList. I'll make those return the call directly. The lookup helpers' try/catch paths still show the error and return String.Empty. One detail matters: OSVersion is read once per constructor either way, so evaluation order and the result don't change. There is nothing new to test. The existing checks should still show rounded corners only when the minor version is non-zero, and the locale lookups should still return the same strings.